When the licence server says a key is not valid for this version, the app only remembers that until it closes. After a restart the licence looks fine again until a recheck an hour later, and no recheck happens at startup. Also, when an activation answer does not say whether the licence is a trial, it is stored as a full one. The server's last verdict should survive restarts, a fresh recheck should run as soon as a stored licence is loaded, and an answer without trial information should be kept as a trial.

Today the "not valid for this version" verdict is kept in a private field, `_notValidForThisVersion`, on the singleton. `RecheckImmediately` sets it from the server's answer unless the result is `NO_CONNECTION`, and `LoadLicense` combines it with `IsActivated` to fill `IsNotValidForThisVersion`. Because the field is only in memory, it starts out false on every launch. `StartSync` builds a timer whose first tick is an hour away, and `Load` only loads the licence without starting any sync. So a version mismatch stays hidden for about an hour after each start.

The fix is to keep the verdict next to the other licence preferences. I'll give `YL_Preferences` a `LicenseNotValidForThisVersion` property and drop the private field. `RecheckImmediately` writes the property and then calls `FullApplicationState.CurrentState.Save()`, which probably persists the preferences. `LoadLicense` then reads the flag from `preferences`. Keeping the field in memory and rechecking sooner would not be enough: offline, a recheck returns `NO_CONNECTION` and leaves the verdict alone, and only a stored value carries it across restarts. The offline case stays as it is, keeping whatever verdict was saved last.

On timing, `Load` calls `StartSync` whenever the loaded licence has a key, and the timer's due time becomes `TimeSpan.Zero`. The first check then runs at once on the timer's thread rather than blocking `Load`, and the summary comment should say so. The `_syncTimer == null` guard still prevents a second timer if activation or another caller also calls `StartSync`. The catch is that `Save()` and the preference writes now happen on a thread-pool thread. Whether the application state tolerates being saved from there needs a look.

Activation changes in two ways. A newly activated key should not inherit an old verdict, so the activation path clears `LicenseNotValidForThisVersion` before calling `LoadLicense`. The trial check changes from `(bool?)json["trial"] == true` to `!= false`, so only an explicit `false` marks the licence as full and a missing value counts as a trial. This file needs a using for `JALRIVIO.JpegMini.UI.AppStates` to reach `FullApplicationState`.

Tests should pin down three things. An activation answer without a "trial" field must leave `LicenseIsTrial` true; the test server should stop sending `"trial":true` so that case is covered. A saved not-valid verdict must still set `IsNotValidForThisVersion` after a fresh load. A successful activation must clear that verdict. Since loading a key now sends an immediate check, and analytics posts from earlier tests may still be in flight, the granting server in the tests should probably skip requests that are not under `/license/`. Otherwise a stray request could take its single answer.